When car 1 on "Vehicl" is at or above maxSpeed, every pedal input is ignored, brake included. A driver at the limit cannot slow down or reverse with the brake and can only coast. The speed limit should still stop drive that pushes the car the way it is already moving, but the brake should keep working at any speed.

In the FixedUpdate logic of CarControlCSNew, drive is LeverPressed minus LeftPressed from UICarInput, or 0 if there are no controls. It is set to zero whenever the rigidbody's speed in km/h (velocity.magnitude * 3.6f) is at or above maxSpeed. That check ignores direction. Pressing the brake (negative drive) while going forward fast gets cut exactly like pressing the accelerator, so the car can't brake at the limit. The same applies in reverse, where the accelerator can't counter a fast backward roll.

I'll keep the speed test and add a direction test. Drive is cut only when it has the same sign as the dot product of velocity with transform.forward, meaning it would push the car further the way it already moves. I considered clamping on forward speed alone, but that would stop limiting reverse. A dot product of exactly zero, such as pure sideways sliding, won't cut drive. The class summary needs rewording to match. A test should drive past maxSpeed and check that forward drive is zeroed while brake input still reaches HandleMotor, with the mirror case in reverse. The other controllers (CarControlCS_2 and so on) probably derive from this class, so their behaviour is worth a look.